Several save paths in this sub-screen skip the screen's own save logic and call straight into the parent's. These are the plain save, the save made while checking the cache, the "register the displayed special activity settings?" prompt, and the "data has changed, save?" prompt. All of them should go through this screen's own save handling, so every path behaves the same.

Today the parameterless override of SaveData returns base.SaveData(true). The cache path, the special-activity confirmation and the unsaved-changes prompt also call base.SaveData directly, with false or with no argument. If this control defines or overrides SaveData(bool), as it probably does, that override never runs on these paths, and any control-specific work in it is skipped. The special-activity path is worse: it calls base.SaveData() and so bypasses even this class's own parameterless override.

The fix is to drop the base qualifier so normal virtual and overload resolution picks this class's implementations. I won't duplicate the logic at each call site. I still need to confirm that this class's SaveData(bool) does not itself call the parameterless SaveData, since that would now recurse without end. The existing behaviour stays as it is: on a failed save in the cache path, only _quatetoCache.IsValidate becomes false, and a failed save in the prompt path still returns early. A test should check that each of these paths runs the control's own save logic and does not recurse.